The template period editor still reads and writes template files through helpers from Monitoring.Common and also pulls in MonitoringInput.Views, which it does not use. Templates should be read, rewritten and checksummed through Converter's file utilities, the same ones the rest of MonitoringInput and the tests use. That keeps the stored checksum consistent with how other code verifies it and drops needless dependencies.

Right now the view model's constructor parses the template with `Utils.ReadFile` to load `Period`. The save path reads the file again so that changes made since opening survive. It removes the old `Period` element and inserts the new one before `Models`, then calls `Utils.WriteFile` and afterwards `Utils.SaveCheckSum`. With `Monitoring.Common` imported, the bare `Utils` probably binds to that assembly's class rather than `Converter.Utils`. Elsewhere the template list code is moving to `Converter.Utils` with the full name and dropping its `Utils` alias. If this file keeps another implementation, its checksum or encoding could differ from what the rest of the code expects. `MonitoringInput.Views` appears unused here.

I'll drop both imports and write `Converter.Utils` out in full at each call. I won't add an alias, because the neighbouring file is removing exactly that kind of alias, and the full name leaves no doubt which class is meant. The sequence must not change: read the file fresh at save time, write it, and only then save the checksum so it covers the new content. I still need to check that `Converter.Utils` offers all three methods with the same meaning. I also need to check whether anything else in this file relied on the removed namespaces. A test should open a template, change its period and save it. It should then check that `Period` sits just before `Models`, that other edits survive, and that the checksum matches the written file.